The same coffee-and-milk sale check is written out in full in several KKM test scenarios. Every copy must be edited by hand when the sample check changes, and the copies can drift apart. The tests should share one definition of that sale.

This test, like the others in KkmManager.Tests, opens the smena and then builds the sale by hand. It calls OpenCheck(CheckType.Sell), registers "Кофе в зернах" at 2 x 150.5 (Nds20_18) and "Молоко" at 99 (Nds10), pays 300 nalichnimi and 100 beznalichnimi, and closes the check. The other scenarios repeat the same six calls word for word. The assertions that follow depend on that content: cash + 300 in MoneyBalance, the coffee name in LastClosedCheckContent, and the fiscal document number matching Status.

I'll put the sequence in one internal static method on KkmTests. It takes a BaseKkm so each emulator or driver test can call it through KkmTests, and I'll replace the inline block here with that call. I'm choosing a helper over a shared fixture or base class because the tests differ in setup and in what they assert, and only this check is common to them. The helper must keep the exact positions, tax groups and payment split, so that the existing assertions still pass unchanged. Those assertions already pin the behaviour down, and no new test is needed.